When the login form is measured for the first time, its maximized size is read with the form invisible at opacity 0. Afterwards the code restores that same form to a normal 290 x 398 window, turns MaximizeBox off and sets opacity back to 1, yet the form is disposed immediately after. The restore work is pointless and should not run. The measurement should still happen once, and the login dialog should still be created fresh.

At present, when KeepFlagsTwo is set, jelez is below 3 and ablakmeretx is still 0, the code makes bejelentkez visible at opacity 0 and maximizes it. It stores the width and height in ablakmeretx and ablakmerety and hides the form. It then sets WindowState back to Normal, sizes the form to 290 x 398, disables MaximizeBox, restores opacity to 1 and finally calls Dispose. That Dispose is there because under Mono a form that has once been shown modelessly stays disabled in a later ShowDialog. So every property set between hiding and disposing acts on an instance that is thrown away. Those steps can go. Hiding the form and then disposing it are enough.

The same block sits in another file that writes to Form1.ablakmeretx, and it gets the same trim. I also reword the comment to say that the measured form is discarded. Whatever creates the new login dialog probably has to give it the 290 x 398 size and the other settings itself, and that code still needs a look. A test should check that the measurement runs only while ablakmeretx is 0, that both dimensions are recorded, and that the dialog shown afterwards is a new, enabled instance.